The survivor upgrades screen test only checks the name and level panels. Nothing shows that the survivor's biography can be reached from that screen. The test should press the toggle button, see that Ann's bio begins with "ANN NEVER MISSES", and toggle back, so the bio view stays covered.

Today the test opens the upgrades screen for "ann", checks that the frame shows "ANN" and that the level panel reads "5", then goes straight to upgrading. The panel's toggle button, which probably switches between the stats view and the bio view, is never pressed. If the bio text stopped loading or the toggle broke, nothing would catch it. I'll press the toggle under SurvivorPanel and read the bio_body text under survivor_book_panel/book_panel/bio_panel.

I use StartsWith rather than Equal so the test does not break on changes to the rest of the bio. After checking, I press the toggle a second time, because the upgrade steps that follow expect the level_panel to be visible. Other files change alongside this; one gives the survivor book and its panels shared UIScaleData instances in the test setup, which the book panel probably needs to open cleanly. That is worth checking.